The same default measurements (cutter length, mesh offset, signet corner fillet, profile width and thickness, tapered-shank bottom size, bezel wall and gap, prong diameter and height) are typed as bare numbers in many places: the panel steppers, the command prompts, the parameter classes, the legacy wrapper methods and the bezel validation. They are already easy to drift apart. Changing one default means hunting down every copy and hoping none is missed. I want each default, and the bezel wall and gap limits, defined once so every entry point agrees. Today's values and behaviour must stay the same.

Right now this file hard-codes its defaults at each point of use. The cutter command builds `CutterParameters` with `LengthMm = 20`. The signet prompt seeds `filletRadius` with 0.25. The print-mesh loop sets `OffsetMm = 5.0`. The panel steppers start at 2.4 and 1.6 for width and thickness, and at 4.0 and 2.0 for the bottom width and thickness. The bezel wall stepper starts at 0.6 with limits 0.2 to 3.0. The gap stepper starts at 0.08 with a minimum of -0.3. The prong steppers start at 0.8 and 3.5. The same numbers show up again in the parameter classes' property initializers, in the bezel command's `RhinoGet.GetNumber` calls, in the bezel validator, in the profile command's `SetDefaultNumber` calls, and in the optional arguments of `CreateCutter`, `CreatePrintMesh` and `CreateSignetRectGuides`.

The trouble is duplication, not wrong values. Nothing ties the 0.6 in the panel to the 0.6 in `BezelParameters.WallMm`. Nothing ties the 0.2 to 3 range in the bezel prompt to the range the validator enforces. An edit in one place quietly makes the UI, the command line and validation disagree.

The code hints at another fix: have the panel and commands read defaults from a fresh `BezelParameters`, `ProfileParameters` and so on. That fails for the optional parameters on the wrapper methods, because C# needs a compile-time constant there. It would also leave the bezel ranges with no single home. So I'm putting them in one static `Constants` class as `const double` fields, plus an int for `DefaultProngCount`. They have to be `const`, not `static readonly`, for `lengthMm = Constants.DefaultCutterLengthMm` and the other optional defaults to compile. Every value keeps today's number: cutter 20, fillet 0.25, mesh offset 5.0, width 2.4, thickness 1.6, bottom 4.0 and 2.0, wall 0.6 in 0.2 to 3.0, gap 0.08 with minimum -0.3, prong 0.8 and 3.5. The parameter classes also get constants for prong gap and tilt, and for the bezel top and bottom offsets and taper factor, still at 0.05, 5.0, 0.5, 0.5 and 0.8.

I'm keeping the scope tight. Values other than the defaults and the bezel wall and gap-minimum limits stay literal for now. That covers the stepper increments, the width and thickness min and max, the prong limits, the gap maximum of 1.0 and the manual bezel height of 3.0. The goal is to share values that are actually repeated, not to wrap every number. One edge case: the gap minimum is negative, so the stepper, the prompt and the validator must all use the same signed constant. The validator's message now prints that constant, so the text follows the check. The wall-range message still spells out "0.2–3.0 mm" as text, though, so it needs a look to be sure it matches the constants. I should also check the remaining call sites for any copies I haven't caught yet.

Beyond this file, the same substitution goes into the parameter classes, the bezel and profile commands, the bezel validator and the three wrapper methods. The `Constants` class itself has to exist in the `JewelKit` namespace so all of them resolve it without extra usings.

For tests, I want to pin the defaults of newly constructed `CutterParameters`, `PrintMeshParameters`, `ProfileParameters`, `ProngParameters` and `BezelParameters` to their current numbers. That way the refactor provably changes nothing, and a later edit to a constant is a deliberate, visible decision. The bezel validator should accept a wall of exactly 0.2 and 3.0 and reject values just outside that range. It should accept a gap of exactly -0.3 and reject anything below it, and the failure message should carry the minimum value.